The test for the generated export commands only checks that "DELETE FROM textTags" comes somewhere before the Tags insert. It should check that the delete comes right before it, so a regression that reorders or separates the two commands gets caught.

At present the test asserts that arrCommand contains the textTags INSERT, then compares the IndexOf of "DELETE FROM textTags" with the IndexOf of that INSERT using a less-than. That is loose. If the delete is missing, IndexOf returns -1, which is still less than any real index, so the assert passes. It also passes when other commands sit between the two. What I actually want is that the clear immediately precedes the copy into textTags.

So I'll take the insert's index once into iInsert. Then I assert it is greater than 0, which covers both that the insert exists and that there is a slot before it. Finally I assert with Assert.Equal that arrCommand[iInsert - 1] is exactly "DELETE FROM textTags". Assert.Equal also prints the actual neighbouring command when it fails, which is more useful than a bare false. The Contains check becomes redundant and goes. The textImageDisplay and other assertions stay as they are.